Every call to the test helper that taps Save on an input screen must first pass in the input view model, usually by casting `host.Shown` to `IInputViewModel`. The helper works by tapping the save button and checking whether the screen closed or an error appeared, so the argument adds noise to every test without giving the helper anything it needs. It also invites mistakes: a cast can throw, or a caller can pass a different view model from the one on screen. Saving the current input screen should take nothing but the host.

The `Save` extension on `JobHost` takes an `IInputViewModel` next to the host. Its summary says it taps the input screen's Save and returns true when the screen closes, or false when the screen shows an error in its error box or a dialog. The body I rely on starts by recording `host.Top` and `Android.App.Dialog.Shown.Count` and then taps `Resource.Id.action_save`. All of that comes from the host and the Android view state, not from the view model. I expect the rest of the body also ignores `input`, but I still need to read it to be sure. In the jobs tests most callers get the argument by writing `(IInputViewModel)host.Shown`. One caller writes `(SubjectInputViewModel)host.Shown`, and the academic-year UI helper passes the `input` it got back from `host.Open`.

I am dropping the parameter rather than keeping an overload or making it optional. The helper's job is to act on whatever screen is on top, the same way a user tapping the button would. An argument that may not match the visible screen is misleading. The casts also tie the tests to view-model types for no reason, and `(IInputViewModel)host.Shown` throws an invalid-cast error if the wrong screen happens to be shown. Keeping a second overload would leave two ways to write the same step.

Every call site has to change. That covers the local `Save` functions for tasks, exams, holidays and subjects, and the academic year and term flow, including the assertion where saving the 2027 year must return false because the dates overlap. It also covers the subject rename, the class time tests with their back-to-back saves of the time and then the class, and the UI helper that opens an `AcademicYearInputViewModel`. In that UI helper I keep `input` because it still returns `input.InputItem`. The helper file then no longer needs the `FenleDor.UI.ViewModels.Input` using, so I remove it. This test file probably still needs its imports for the `AcademicTermInputViewModel` and `AcademicYearInputViewModel` pattern checks.

Behaviour should not change, so the existing assertions are the test. Valid saves must still return true and close the screen. The 2027 year that overlaps 2026/27 must still return false and show its dialog text. A class time less than 5 minutes long must still return false with the error-summary message. A clean build with no unused usings left behind confirms that every caller was updated.